The form tests reach past the controls: they call private handlers such as OnAksRowSelected and OnGridCellEdit with hand-made DataGridViewCellEventArgs, or set Editor.Input and then invoke a handler. That checks the handlers, not what a user does. A cell click that never reaches the handler, or a dialog that reads its answers out of order, still passes. The tests should drive the axis grid, the beam grid and the stirrup dialog with the same input lines the host reads while a form is open, so they cover real clicks and dialog answers.

Today the axis test selects a row by calling OnAksRowSelected with event args for column 2 and then clicks a menu item through a separate Click helper. The stirrup test looks up axisSettings.Grid, primes Editor.Input with the dialog answers, and calls OnGridCellEdit for column 10, row 0. The beam helper elsewhere writes a cell value and calls OnCellEndEdit. Every one of these skips whatever routing the real control does.

I'll give Reflect an Input(form, lines) helper. It sets Editor.Input to a reader over the lines and hands each line it reads to DialogInput.Execute on the form. A "!CLICK AxisGrid 0 2" line clicks the cell. The lines after it ("!CLICK RenameMenuItem", "!CLICK Yes", the "!SET etrDia1TextBox 6" answers) are either run from that loop or consumed by the dialog the click opens. The helper and Execute have to share the same reader for that to work. I still need to check in DialogInput how it finds a grid by name and how it orders row and column, because "0 2" means row 0, column 2. Moving to it means the grid local in the stirrup test goes, and both calls there begin with "!CLICK Grid 0 10". The axis test keeps its grid variable because it asserts the row count. I'm leaving the Call helper in place, since other tests still use it.

The tests should pin down the following. Row 0 moved down gives A, K, B. Deleting row 1 after answering Yes leaves "A 1" and "B 2" and two rows. Ø6 is refused: the dialog stays open and Cancel leaves EtrDia1 unchanged. Ø12 is accepted. One edge case needs care. In the refused run the dialog is still open when "!CLOSE" and "!CLICK button1" come along, so those lines must go to the dialog and not to the main form.